The OPC server built on the WtOPCSvr library does not work reliably from .NET. The server GUID string is not in the braced form the library expects, and a timer starts during form load before the grid data is ready. The server should register correctly, and periodic work should begin only once setup has succeeded.

Right now form load enables Timer1 just after Para_Load and Para_Disp, long before the startup routine has run its checks. That routine exits early whenever Fill_GrdData or an earlier step returns False, yet the timer is already running and can tick against buffers and tags that were never set up. I'll move the enable to just after Fill_GrdData succeeds and just before Para_Save, a few lines ahead of timPlcComm.Start, so both timers begin only on a successful path. The GUID passed to GUIDToByte also needs its surrounding braces. The library probably parses registry-style CLSID strings, which carry braces.

Other files change along with this. The VARIANT parameters of CreateTag, UpdateTag and the WriteCallback delegate get UnmanagedType.Struct marshalling. ConvertVBDateToFileTime1 takes a Double from Now.ToOADate instead of a Date. A test should check that the server registers, that a failed Fill_GrdData leaves Timer1 off, and that timestamps come out right.